When PdaSendFrm finds nothing marked by the server, it leaves a transaction open on the shared SQL CE connection. Everything written afterwards on that connection lands inside the orphaned transaction and is lost once the connection is closed and reopened. Later inserts and updates should persist on their own, and the SQL CE test should demonstrate that they do.

Right now the test opens a fresh database, inserts two TrsPris rows, runs basChitWrite's transaction on the shared command alongside PdaRecvFrm's reader, rolls that back, and then only counts the rows a data adapter returns for TpsTrsKey=1. That never reproduces the real sequence. In the real flow, PdaSendFrm calls BeginTransaction on basCommon.GAdoCon and, on the path where the server marks nothing, never commits or rolls it back. From then on, every plain statement on that connection probably joins the leftover transaction. The work looks fine while the connection stays open, but closing it throws the work away. The current row count cannot catch this, because the rows are still visible in-session before any close.

I want the test to start with that stray BeginTransaction on GAdoCon before the inserts, so the dangling state is in place from the start. The basChitWrite transaction and reader section stays as it is. After the rollback I run an update setting TpsMech1 to 11 for TpsGdsKey=1, then close and reopen GAdoCon. Only after that do I read back, ordered by TpsGdsKey, and assert the exact values 11 and 20. The ordering makes the comparison deterministic. The reopen proves that both the inserts and the update outlived the orphaned transaction, not just that they are visible inside it. The production side still needs a look, probably at how PdaSendFrm ends its transaction or how shared statements attach to one. The test should fail until that is done.